Two problems in the dungeon select screen. After an instant dungeon clear, the lobby top menu keeps showing the old gold value even though the user's gold has changed. And when a dungeon has an open trigger, returning to the dungeon list selects the trigger's dungeon instead of the newly opened dungeon. Players should see the correct gold and land on the dungeon they just unlocked.

When a row's dungeon has an open trigger, the list-building loop raises defaultSelectID to the trigger dungeon's id whenever the current default is not above that id. It also sets selectedDungeonIdx to the row. So the default points back at the prerequisite dungeon, not at the one it unlocks. I want the comparison to stay the same, so the default still only moves while it is at or below the trigger id. The value it takes should be dungeonData.GetID() instead. The selected index keeps being set regardless of lock state, and the comment should say so. Edge case: a later row with a lower trigger id must not pull the default back, and the unchanged <= check guards that.

The instant-clear result handler already broadcasts RefreshInfo and inventory refreshes. It never asks the top menu to refresh, so the gold label goes stale. Adding an OnRefreshTopMenu broadcast with DONT_REQUIRE_LISTENER is the lightest fix and doesn't break when no top menu is listening. Tests should check that TopMenu/labelGoldValue reads "10200" after the clear. After playing 800001–800003 and going back into the area, they should check that 840001 is Selected, its stamina cost is "4", and 840002 shows Normal.